When a material picker is configured to use selectables but has fewer selectables than materials, tapping an item can give the wrong material, or fail, instead of the one shown. The tapped material should always be what gets stored in the player's settings.

In MaterialSwipeControl.CreateElements, the guard that regenerates selectables compares selectables.Length against elements.Length. The comment there notes that this is the element count from before the rebuild. On the first build, elements is probably empty or stale, so a short selectables array is not padded. Each element is built per material, so later lookups by index can run past the array. The right bound is materials.Length. The new all-null array is then sized to materials, so each slot falls back to its display material. That keeps the existing fallback path rather than adding a new one. Resizing to match a stale element count would not help.

The test should pin down the case at its sharpest: useSelectables on with an empty selectables array. The scene is cleared and rebuilt so the setting takes effect before load. Picking on the first player's control should then store look_blue as material 0.